The server runs any interaction a client asks for. It does not check that the target still exists, that it is interactable, or that it is anywhere near the player. Only objects the player could actually reach should respond, and stale or bogus requests should be ignored without errors.

CmdInteract takes whatever GameObject the client sends and calls GetComponent<IInteractable>().Interact(this) on it. A null reference throws, for example when a ground item is destroyed before a second pickup request arrives. A target without IInteractable also throws. A target at any distance is accepted, so the server trusts the client's targeting completely. I'll guard with a truthiness check and TryGetComponent, and only then require the target to be in reach.

For reach, I'll check that one of the target's colliders overlaps a box around the player. Measuring distance to the object's transform is the alternative, but that ignores collider size, and the client offers targets by collider. The box is 7.5 units wide: a 3-unit pointer reach plus half of the 1.5-unit hover box, on each side. Being axis-aligned, it is generous at the corners, which is acceptable. Tests should show that a nearby item is picked up, and that far, missing and non-interactable targets are silently ignored.